The message framing helpers used by the DSP connection's send and receive loops have names that say nothing about what they do: ListDeployment, DeployFunction, TestNode and UpdateReference. The status push handlers have the same problem. Reading the socket code means opening each helper to learn whether it writes a frame or parses a header. The calls should carry descriptive names, with behaviour unchanged.

In the send loop, a -1 case calls MessageFramer.ListDeployment and passes the sequence number. That one writes a push frame. The 0 case calls DeployFunction, which writes an ordinary framed message. On the receive side, TestNode reads the command code and the length, and returns the protocol version. UpdateReference parses the extra push header when the version is -1. None of these names tells the reader any of that. The renames in MessageFramer (WriteMessage, WritePushMessage, ReadHeader, ReadPushHeader) keep the same signatures, so every call site only needs the new name. The arguments, the switch on -1 and 0, and the 16384-byte frame cap check stay as they are.

The same meaningless names are reused on the status push handler base class. There they mean something else: the status update, the sample-rate lookup and the abstract message handler. So a project-wide search-and-replace of "ListDeployment" or "UpdateReference" is not safe. I have to rename each symbol on its own, and that includes the RegisterHandler delegates and GetActiveDspBlacklightDeviceDanteSampleRateStatus. This is a pure rename, so the existing framing tests should pass unchanged. A build would confirm that no old name is still referenced.